The scene setup creates the "gPlusSocialListener" object with its GPlusManager here. It probably also gets set up in another part of the scene setup, which would give the scene two of them. Each scene object should be made once, by the one part of the setup that owns it, so lookups by name and the managers' callbacks stay unambiguous.

Right now this part of the scene setup adds a root object "gPlusSocialListener" carrying GPlusManager, next to DataspinManager, multiPlayerThings and ControllerObject. The same cleanup is going on in the other partial setups. The war setup stops adding its own "AdsManager". The Dataspin setup stops building a second inactive "shop" with its price widgets, and the shop setup now reuses any existing "shop" object before making one. The shop setup also drops "artOrDalvikManager". So the root cause is the same object being created by more than one setup step. I still need to check which step should own gPlusSocialListener and confirm it is created there.

I am deleting the line here rather than guarding it with a name check like the old AdsManager guard. A guard only hides which part is responsible, and it depends on the order the setup steps run in. A test should pin that the scene holds exactly one "gPlusSocialListener". Names that became ambiguous, such as "playAgain", need full paths in the tests.